The ScopeTypes enum names the unscoped, system-default scope ZENBEDOR_DEFAULT. The name reads as a typo, and it leaks into the public protocol, the client example and the tests. Callers should be able to use the plain name VENDOR_DEFAULT everywhere instead.

Today ScopeTypes starts with ZENBEDOR_DEFAULT = 0, the "not scoped" system default used mostly by the metabrowser. The USER member's remarks also refer to it by that name. I am not sure where the odd spelling came from, but it is what every caller sees. ScopeInfo.ScopeType defaults to it. The client example and the tests pass it to LoadForm, LoadString and LoadValidator. I rename it to VENDOR_DEFAULT and keep the value at 0. That way anything stored or sent as a number is unaffected. Only the symbolic name changes, and the doc comment on USER changes with it.

I considered adding an alias so the old name keeps working. I decided against it because two names on one value make ToString ambiguous. The hierarchy test compares ScopeType.ToString() against a fixed string array, which now expects "VENDOR_DEFAULT". Anything that parses or stores the enum by name, such as configuration files or serialized text, probably still needs a look.